The documentation comment that describes how sprites are rendered sits on the wrong method: it is stacked above the grid repeater visitor, so that method carries two summaries and the sprite visitor has none. IntelliSense and generated docs mislead. Each visitor should carry its own correct description.

In the render visitor, the Visit overload for GridRepeater has two consecutive summary blocks. The first explains that a sprite wraps each frame in its own g element and keeps non-current frames hidden, so script can toggle visibility. The second says the repeater writes its generated copies rather than its source element. Only the second belongs there. The overload for SpriteGroup, which follows, has no summary at all. The sprite text was most likely misplaced when the repeater method was inserted. Duplicate summary tags probably also produce a malformed-XML-doc warning.

I am moving the sprite summary, word for word, to sit directly above Visit(SpriteGroup, object). I am not rewriting either comment, because both already describe their methods. Nothing about behaviour changes, so no test is needed. A build with XML documentation enabled should confirm that the warning about duplicate tags goes away.